For a given document date, the interface can only report which tax invoice form (or Appendix 2 form) is current as a bare integer. Callers also need the current form that carries export provision, along with its character code, so that they can pick and label the right form.

The interface in the ZvitInterface namespace has GetActualNaklForm(today, isDod2, isCurrFirmJur). It returns an int that identifies the form current at a date, either for the tax invoice itself or, when isDod2 is set, for its Appendix 2. That is enough when only the numeric code matters. The variant with export provision also needs its character code, and a single int cannot return two values. I could add out parameters to the existing method, but that breaks every implementer and caller of the current signature. So I am adding a sibling method, GetActualNakl22Form, with the same parameters that returns ZvitInterface.FormInfo. FormInfo probably already carries both the code and the character code; I need to check that.

Because this is an interface member, every implementing class now has to provide GetActualNakl22Form, and those classes live elsewhere and need a look. Implementations should handle a date that falls before any export-provision form exists, and should keep isDod2 and isCurrFirmJur meaning the same as in GetActualNaklForm. A test should check that both the code and the character code come back correct for dates on either side of a form changeover, for both the invoice and Appendix 2.